Several cell view model properties in Ralmevik.Core.ViewModels.Cells, such as CardNumber, Pin, Balance, IsSelected and EditMode, are write-only. Bindings and code can set them but never read them back, so views cannot display the values. Every such property should be readable.

Right now this card cell view model declares CardNumber, CardDetails, CardType, Pin, Expiration, Balance, IsSelected, SelectedCardImage, BottomMargin and EditMode with only a setter that calls SetProperty on a private backing field. SetProperty raises change notification, but with no getter, a binding that reads the property has nothing to read. Any code that wants the current value is stuck too. The backing fields already hold the values, so the fix is to give each property an expression-bodied getter that returns its field. The setters stay exactly as they are, so notification behaviour does not change.

I'm not switching to auto-properties, because the setters depend on SetProperty and the explicit fields. The same write-only pattern shows up in sibling cell view models, including ones with NoInlining setters and ones using RaiseAndSetIfChanged. Each gets the same getter treatment. A test should set each property and assert it reads back the value, and that PropertyChanged still fires on set.